The Revit exporters name the same things in different ways. Modification_type values are written as MODIFIED/ADDED in some places and modify/create or Update/Create in others, and edge kinds and point-conversion options are named inconsistently too. The boundary-condition exporter should use the one agreed set of names so that every exporter reads the same and builds against the current data model.

This exporter reads the stored Identity for the boundary condition. If there is none, it makes a new GUID with StruXmlTime.Now and sets the action to Modification_type.ADDED. Otherwise it keeps the stored GUID and the action stays MODIFIED. It then builds the entry and calls ToPoint3D with a parameter named convert. The other exporters spell these same members differently. The shared data model is moving to the PascalCase names Added and Modified, and the point parameter is being named convertToMeters, so this file has to follow that or it will no longer build.

The behaviour stays the same. A missing identity still means a new GUID and Added, and an existing one still means Modified with its GUID kept. The position still gets the same unit conversion, with only the argument name changing. The comment still refers to ADDED/MODIFIED, which is harmless. A test should check that an element with no stored identity comes out as Added with a new GUID, and one with a stored identity comes out as Modified with its GUID kept. It should also check that the position is converted to meters.